The service can list the folders of an IMAP server, the folders of an Exchange mailbox and the labels of a Gmail account, each as a background task started with BeginTaskGetImapFolders, BeginTaskGetExchangeFolders or BeginTaskGetGmailLabels. No test checks any of these today. A regression in one would go unnoticed until a user opens the folder picker and it comes up empty or fails. I want each listing checked against a real or local backend. I also want a check that asking for IMAP folders on a source of the wrong kind ends as an error and does not hang or return nothing.

The test class already drives long-running service operations through the Begin/GetTaskResult pairs. It waits on them with WaitForTask and WaitForTaskEnd, and it builds throwaway data under `folder` keyed by `source.id`, as the EWS autodiscovery test beside it does. Folder and label listing has no coverage. I plan to add one test that registers three sources in Settings.email_sources and runs all three listings. Separate tests per backend would repeat the Google server setup and teardown, and the point is to see the three kinds handled side by side. I give the sources ids 7011 to 7013 so they probably do not clash with the fixture's own source.

For IMAP I point an EmailSourceIMAP at a local Dovecot on 127.0.0.1 port 143, plain connection, user emailparser. Its constructor is apparently not public, so I create it through Activator with nonPublic set. Server folder sets vary, so I only assert that INBOX is present, compared case-insensitively. For Exchange I use a directory with Inbox and Orders subfolders and pass its file URI as exchange_web_service_url. The Exchange source probably treats a local path as a mailbox, and that is what the autodiscovery test relies on too. Because I control that content, I assert the exact sequence Inbox, Orders. For Gmail I lay out INBOX and Invoices under a per-address data directory and start the fake Google server with HostsSourceTests.StartGoogle in GMail mode. Then I assert that Invoices appears.

The negative case asks for IMAP folders using the Exchange source's id. The task should reach ServiceTaskStatus.Errored, so I use WaitForTaskEnd, which returns the final status, rather than WaitForTask. The finally block has to stop the server, null GoogleClient.base_address, clear Settings.oauth_credentials and call imap.Reset(), so that later tests do not inherit this state.